In the order items view, the attribute info label and the quantity label come out blank for every item, while the SKU and the other labels show their values. Each order line should show its attribute info and quantity so users can see what was ordered and how much of it.

Right now `attributeInfoLabel` and `quantityLabel` each get two bindings. `BindingContextProperty` is bound to `OrderItemModel.AttributeInfo` or `OrderItemModel.Quantity`, and `TextProperty` is bound to the same property name again. Once the binding context is narrowed, the text binding resolves that name against the value itself (a string or a number), not against the item. That value has no such property, so the binding fails quietly and the labels stay empty.

The fix is to bind `TextProperty` to "." on both labels so each shows its own binding context directly. I could instead drop the `BindingContext` bindings and bind the text to the property on the item. But the code probably narrows the context on purpose, maybe for a converter or for children, so I'll keep that and fix only the path. Quantity is probably numeric, and the binding should convert it to text. I don't know how null attribute info displays yet and should check. A test should confirm that both labels show the item's values.